The gap tracker and a few sibling trackers are hard to read: raw hex session-flag masks appear where named caution and checkered bits belong, and some local names mislead or add nothing. Examples are `dt`, which is just the session time, `ago`, which is a mark and not a duration, `long_`, `pq`, `poleTime` for a countdown, and `drying` meaning wetter. The chase threshold also borrows a laps constant as seconds. I want these cleaned up so each value says what it is, with no change in behaviour: the same gaps, trends, stories and calls as today.

In `GapTracker`, `CautionFlags` is the literal 0xC000, and another tracker writes the same thing as 0x4000 | 0x8000 (the caution bits, held and waving). The qualifying tracker tests the checkered flag with a bare `1u`. These should all come from one set of named flag bits so the masks match everywhere and can be read. 0xC000 is exactly 0x4000 | 0x8000, so the caution mask stays the same value as long as the named bits are defined as those values. That needs a check where they live.

Several locals in the gap tracker add nothing. In `Update`, `dt` is set to `_now` and never changes, so `step`, `trail.At` and the fill branch can use `_now` directly. In the gap lookup, `readAt` copies `mark` only to be copied into `ago`. `ago` holds the mark the current gap was read at, not an amount of time, so I rename it `gapMark`. Its start value of -1 stays, and the trend loop still steps back from it by `i * Marks`. If the search loop finds nothing, `gap` stays NaN and the method returns null before `gapMark` is used, as it does today. In the time-lost helper, `from` is set to `last` after the backward search. That search only moves `mark`, so `from + 1 - Marks` equals `last + 1 - Marks`. I still need to confirm `last` is not reassigned between that point and `atNow`; if it isn't, dropping `from` is exact.

The other trackers get the same treatment. In `StorylineTracker`, `long_` is used both for a train's shortest link and for a single stuck car's laps. Giving each its own name (train laps, stuck laps) makes the score and text lines read correctly. The chase filter compares the gap in seconds against `StuckMinLaps`, and the comment admits this is that laps value reused as seconds. I replace it with the literal 1.5 the comment names. The value stays the same, and later tuning of `StuckMinLaps` can no longer quietly move the chase threshold. In `QualifyingTracker`, `pq` becomes the usual `_state`. `poleTime` actually keeps the longest time to the line among cars that can still improve, so it gets a countdown name. In `WeatherWatcher`, `drying` is true when the track gets wetter, and its comment has to explain that inversion. Naming it `wetter` makes the comment unnecessary.

I prefer renaming and inlining over adding more explanatory comments. The comments already apologise for the names, and a comment that says a variable means its opposite is a bug waiting to happen. I also keep the redundant aliases out rather than leaving them and tidying around them, because `dt` looks like a delta and invites someone to "fix" it into one.

Nothing here should change output, and the pieces most at risk are the ones that mix marks, times and masks. I check each use of `_now` against what `dt` held, the two `gapMark` uses, and the `last + 1 - Marks` index. Any other file that still spells caution or checkered bits as hex probably wants the same named constants, and should be looked for.

Tests should pin the behaviour on both sides of the change. A caution with only the held bit, and one with only the waving bit, must each reset the gap trend. A trail with a time jump over two seconds must restart without filling marks. The reported gap and history must come from the same mark. The qualifying flag must count as out when only the checkered bit is set. A chase must need a gap above 1.5s and at most 15s. The wetness call must say "getting wetter" when wetness rises.